Network event ids are bare integers scattered across effect files. The pizza delivery event is sent as 5, and the meteor, strike, bomb, duck, brimstone and card events use other literals that must match their registrations by hand. A typo or reused number would silently route the event to the wrong handler. Each event id should be written as a readable name, with one shared source of truth for every sender and receiver.

Right now the pizza delivery code picks a spawn x inside the view, caps the heal at 30 times Scale with Scale capped at 1.6, and sends Net.Event with the literal 5. The other senders and the Init registrations also use literals: 1, 2, 3, 4, 6 and 8. Nothing ties a sender's number to its receiver, so a wrong number only shows up as the wrong effect firing. I'm moving every id into named constants on Net and pointing both sides at them. An enum would need a cast at every call, because Event and Register take an int. Plain named ints keep the signatures and the wire values as they are.

The pizza value must stay 5, and each other name must keep its current number, so clients on the new build still send and receive the same ids. I don't see a registration for 5 in Init, so the pizza handler is probably registered somewhere else and needs switching to the same name. A test should check that each named constant equals its old literal and that no two are equal.